The 3D view object writes its dictionary with near-identical hand-written index loops: one pair collects cross sections and nodes into the list of parts, and another pair writes the /SA and /NA arrays of object references. Several small Friend members elsewhere also only forward to an existing property (stream data, a popup's parent, an unread title font). This duplication makes the code harder to read and keep consistent. I'd like it tidied so each pattern is written once, while the saved PDF output and object order stay exactly the same.

Today the function that gathers the view's parts adds the optional background, render mode and lighting scheme, then loops by index over _crossSections and _nodes to add each item. The dictionary writer runs the same logic twice. If a collection has any items, it writes the key and an opening bracket, then one "N 0 R " per item, then the closing bracket and a line feed. The two blocks differ only in the key and the collection. I plan to collapse the parts loops into AddRange calls and move the array writing into one small shared helper. The helper takes the StringBuilder, the key and the collection. It returns early when the collection is empty and otherwise writes the same text as before. I type the parameter as CollectionBase because both collections probably derive from it. AddRange accepting them depends on the parts list being something like an ArrayList, so I'll check that.

Output must not change. An empty collection still writes nothing. The key followed by " [" gives the same "/SA [" prefix. The trailing space after each reference and the final line feed are kept. For Each over a CollectionBase keeps insertion order, so references stay in the order the index loop produced. The cast to PDFBaseObject inside the loop needs ObjectNumber to be available on that type and every stored item to be one, which I'll confirm.

Alongside this, I'll drop the trivial forwarders. Callers will set Content on the data stream and ParentAnnotation on the popup directly, and the unused AppearanceTitleFont getter goes. I still need to confirm that those setters are reachable from the calling classes and that nothing else references the removed members. A test should compare the view's dictionary text with no cross sections or nodes, with one of each, and with several. It should also check that the parts come back in the same order.